The UI tests repeat the same helpers in several test classes: the PSS tests build their own event listener inline and carry a private lambda that turns a chart time into a pixel, although the chart and services test classes already have this logic. The check that the PDP server state reaches the PSS service and its event topic also sits in a general services test, away from the PSS view it concerns. I want these shared helpers reused, and the PSS tests to cover the PDP server-state behaviour next to the title colour. Each module's behaviour should be tested in one obvious place.

In the PSS tests, the cursor-drag test maps a time to an x pixel with a local `pixel` lambda. The lambda reads `GetCTSDiagramsWindowRect` and scales between `XBegin` and `XEnd`. `ChartTests` has a `PixelOf(AxCTSChart, double)` with the same purpose, but it is private. That test also creates its listener with `ui.App.RootWorkItem.Items.AddNew<ServicesTests.Listener>()` inside `ui.OnUi`, which is the body of the private `ServicesTests.Listen`. The PDP down/up test in the PSS tests only checks that the "PSS" label turns deep pink and then light gray. Whether `IPSSService.IsServerUp` follows the state, and whether the state is published to its topic, is checked in `ServicesTests.PdpServerStateAndLicenceReachTheirTopics`.

I'll make `PixelOf` and `Listen` internal and call them from the PSS tests. I keep the local rect variables in the drag test because `y` and `pixelWidth` still need `top`, `bottom`, `left` and `plotRight`. I could instead move the helpers into `UiHarness`. But they belong to the chart and services fixtures, so widening their access is the smaller step.

For the server state, I'll register a listener in the PSS pdp test once `IsPdpStateUp` has been reached. Registering it then keeps the startup transition out of its record. After `OnPdpMessage(ePdpState.Down)`, `IsServerUp` should be false. After `Up`, it should be true. `listener.PdpStates` should then read exactly `{ false, true }`. Each read goes through `ui.OnUi`, including copying `PdpStates` to an array, so the list isn't read off the UI thread. Once that is in place, the server-state half of the services test is redundant, and I'll drop that test. The licence half (`NoLicense`, `IsLicenseInvalid`, `LicenseInvalid`) still needs to live somewhere. The same goes for `ClosingTheShellDisposesTheServices`, which I'm also removing from `ServicesTests`. I need to check where both end up so that coverage isn't lost.

In the same pass, the chart context-menu limit test moves to `LimitTests` along with its `LimitEditorListener`. It also uses a new `ChartTests.ToolItem`, which `ClickLater` now calls too. That helper uses `Single`, where `ClickLater` used `First`, so a duplicated button name will now fail loudly. In the PSS file, the test to pin down is the ordered `{ false, true }` sequence together with the `IsServerUp` flips and the title colours.